In the 100C V10 subscription helper, a subscription can currently be attached to any tiers, whatever its tiers type requires. A process or reverse-sheet subscription should only accept a client, and a plain subscription should only accept a supplier. A mismatched account should be refused with a clear French message.

Today the switch on the subscription's tiers type in this V10 helper has no cases. The comment above it already states the rule: TiersAbonnementProcess and TiersAbonnementFicheInverse need a client, TiersAbonnement needs a supplier, and other values pass once the tiers exists. Because nothing enforces that rule, a Fournisseur can end up on a process subscription without any error. I want one case for each of the three values. Each case type-checks the tiers against Client or Fournisseur. On a mismatch it throws an ArgumentException that names tiers.NumeroTiers, ending "n'est pas un client !" or "n'est pas un fournisseur !". This wording matches the same check in the other Sage version helpers.

Any other enum value still falls through the switch without a check. A test should cover each of the three types twice. Once with a matching tiers, which passes. Once with the wrong kind, which throws with that exact message. A test should also confirm that an unlisted type accepts either kind of tiers.